Several UI test classes each carry their own copy of the timer loop that watches for message boxes and answers them while an action runs. The copies are drifting apart, and the one in the Terminkalender tests hands the same visible dialog to its handler on every tick. The loop should exist once and be shared by all test classes.

In TerminkalenderTests, Answer starts a 50 ms WinForms Timer. On each tick it walks every visible Base.frmMsgForm in Application.OpenForms, records the lblText text, and clicks the "Nein" or "OK" button found among cmd1 and cmd2. It then runs the action and disposes the timer. There is nothing that tracks dialogs already dealt with. If a box is still visible on the next tick, its text is recorded again and the click is tried again. StaffWindowsTests already has a generic Answer(Of T) that keeps a HashSet of handled forms, and AdminWindowsTests and the ProgramDriver module each carry their own copy of the loop.

I am moving the generic Answer(Of T As Form) into ProgramDriver and rewriting ProgramDriver.Messages on top of it. StaffWindowsTests drops its private Messages, Answer and Descendants. AdminWindowsTests keeps only its own callback, which closes the form. In TerminkalenderTests I keep the local callback that answers Nein/OK. I call ProgramDriver.Answer with the module qualifier because this class's own function is also named Answer, and an unqualified call would probably resolve to the local function. Because the shared helper hands each form over once, a dialog that closes slowly is no longer counted twice. A test should check that exactly one text is collected per dialog shown.